When the Hasar fiscal printer reports a fiscal memory error, the status request tells the caller that the fiscal memory is about to fill up. That is misleading. Callers need the status to name a fiscal memory error for what it is, so they can react correctly.

In the status-request mapping, each flag from estado_fiscal overwrites fisStatus in turn. getErrorMemoriaAuditoria maps to MEMORIA_FISCAL_LLENA. getErrorMemoriaFiscal, though, maps to MEMORIA_FISCAL_POR_LLENARSE, a warning about nearly-full memory rather than an error. I will map that flag to StatusFiscal.ERROR_MEMORIA_FISCAL instead. That enum value probably needs adding or checking in the Hasar StatusFiscal enum. The order of the assignments matters, because later flags like getErrorMemoriaTrabajo and getErrorParametro still win when they are also set. I keep that order unchanged so other statuses are not affected.

For the test, I use the fake ImpresoraHasar. I fill its Zetas list up to ImpresoraHasar.CAPACIDAD_ZETAS, which is the way I expect the fake to raise the fiscal memory flag. The fake may need work to report that flag when the list is full, and that still needs a look. Then I call StatusRequest and assert that StatusFiscal equals ERROR_MEMORIA_FISCAL, which pins the new mapping.